Loading zakat values from a saved file that is shorter than the form leaves stale results behind. The missing boxes show "0", but their computed amounts and the zakat payable still reflect what was typed before. Every figure should agree with the loaded file.

Right now btnLoad_Click builds a ValueScope from the zakat file's text and calls lmtdReadValue on each text box from index 1 upward. Once the file runs out, lmtdReadValue just puts "0" into the box without recomputing. So an amount entered earlier, such as 1000 in txtC1, stays in its label (lblC1) and in the total (lblZP), even though the box now reads 0. The simplest fix is in the load loop itself: after reading each box, call lmtdRecalc on it so every box is taken in again, whether it came from the file or was defaulted. That way I don't have to change lmtdReadValue's behaviour for the in-file case. Recalculating every box costs little.

A test should enter a value and then load a short file such as "Zakat~10~x~". It should then check that lblC1 and lblZP both show "0.00". The existing full-file load assertions should still pass.